The per-item entry export picks the breakdown number and the I/O/T indicator for each product by matching only CFOP, ICMS CST and ICMS rate against the generated entries. When two notes share those three values, a product can get the values belonging to a different note, whichever comes first in the list. Each item should take its data only from entries of its own note. Separately, the text exports open their files without truncating them, so rewriting an existing file of the same name can leave stale bytes at the end. Each export should produce a file with only the new content.

In the loop over `m.Mov_ProdWrapper`, each product looks up two values in `entradas`: `ItensDesdobramento_0043` for the breakdown number and `IndicadorTrib` for the I/O/T indicator. Both lookups use the same filter. It compares `CfopNovo4digitos_0624` to `cfopFinal(prod.Movimento_Produto.CFOP_Original)`, `CST` to `ICMS_CST`, and `AliquotaIcms_0136` to `ICMS_Perc`, then takes `FirstOrDefault`. The comment above the second lookup already says this: the note's Ide plays no part, so the first entry in list order with those three values wins.

That is the cause of the mix-up. `entradas` holds entries for every note in the run, and many notes share a CFOP/CST/rate combination. A product of note B can therefore get the breakdown number and indicator generated for note A. The entries carry `ideMovimento`, and the current note is at hand as `m.Mov.Ide`. Adding that equality to both predicates limits the search to entries of the same note. This is the smallest fix that fits how the code is already built. I could instead group or index `entradas` by note before the loop. That would be faster, but it changes the loop's structure for no gain in correctness. Both lookups must get the same extra condition, otherwise the number and the indicator could come from different entries. The comment has to be rewritten so it no longer says Ide is ignored.

Edge cases stay as they are. If no entry of the same note matches, the indicator is null and the breakdown number is 0, just as the comment says for an unmatched product today. If one note has several entries with the same three values, `FirstOrDefault` still picks the first one in list order. I should probably check how `entradas` is built to confirm that `ideMovimento` is filled with the same value as `Mov.Ide`. If it is not, every product would fall into the no-match case.

The second problem is in the writers: entries, entry products, products, third parties and invoices. Each opens its `FileStream` with `FileMode.OpenOrCreate`. That mode does not truncate an existing file, so if the target name already exists and the new content is shorter, the old tail stays behind. The names carry a `yyMMddHHmmss` timestamp, so a collision needs two runs in the same second into the same folder. Unlikely, but possible, and the result would be a corrupt fixed-position file. Switching to `FileMode.Create` truncates or creates as needed and keeps `ReadWrite` access and the `Encoding.Default` writer. I will change all the writer calls the same way; I should also search the rest of the project for other exports with the same pattern. The comment about the writer staying open after an exception points to a separate issue, and I will leave it alone here.

A test for the lookup should build two notes with different Ides whose products share CFOP, CST and rate, and whose generated entries differ in breakdown number and indicator. Each product must get its own note's values regardless of list order. It should also cover a product with no entry in its own note but a matching entry in another note: the result must be 0 and null. For the files, a test should write a longer export to a fixed path, then a shorter one to the same path. The file must then contain exactly the second output with no leftover bytes.